The realtime values view hard-codes the eight-channel hardware limit in its loops that hide channel rows, and other views repeat the same limits as bare numbers. Every place should take the maximum channel count from one shared definition, so the limits stay consistent and are easy to change.

In the realtime values view, the constructor builds eight-element arrays of labels, values and register boxes, then hides every row by looping to a literal 8. When a header arrives, it hides the rows from hardwareChannels up to 8 again, so that values left over from a logger with more channels do not stay on screen. That 8 is the hardware channel maximum. The same figure also appears in the form-height calculation elsewhere, and the calibration view does the same with a literal 5 for calibration points. I want both loops here bounded by CalvaRo.Common.MaxHardwareChannelCount.

The arrays stay tied to the eight designer controls, so the constant must still equal 8. If it ever grows, these array initialisers will need more controls. The trailing loop still does nothing when the reported count is 8. A count above 8 probably breaks other code that indexes these arrays, and that code still needs a look. A test should check that every row is hidden at start-up, and that only the rows at or above the reported count are hidden after a header reporting fewer channels.